Geometric correction can currently write a coefficient file only for the affine model. For the frame, DTL and CCD sensor models, and for the rational polynomial model, nothing solves the model from a ground-control-point file and writes the resulting coefficients. Those correction types cannot be completed end to end. They should each solve from the given GCP file and write their coefficients the way the affine path does. The call should report the native solver's result, and it should fail cleanly with -1 when no image block is loaded or no GCP path is given.

The class already holds native pointers for the geo image info, the ortho image info, the coordinate transform info and the elevation data (m_pSUnGeoImgInfo, m_pSOrthoImgInfo, m_pSCoordTransInfo, m_pSElevDataInfo). WriteAffineBoc writes its own coefficients with a StreamWriter. The frame, DTL, CCD and RPC models have no writer at all. These models are rigorous or rational-function models whose coefficients come from a least-squares fit against control points. Producing them in managed code, as the affine path does, would mean reimplementing the solver. The native library already exposes rsWriteGeoCorrectBoc, which solves and writes in one step.

So I am adding one private helper, WriteModelBoc. It takes a model type code, a RasPolyTransform and the GCP path. It marshals the path with ManagedString2UnmanagedStringA, passes the four native blocks through, frees the string buffer and returns the native result. Thin wrappers then pin the model codes: 0 for frame, 2 for DTL, 5 for CCD, each with RAS_HWTOCOFORM_NOCONVERT_TYPE, and -1 for RPC, which takes the caller's PolyCeff so the rational polynomial is solved at that order. One helper keeps the marshalling and freeing in a single place instead of four copies. My understanding is that the output path is the one SetModCeff stored at offset 1202 of the geo image info. The native call reads it from there rather than taking it as an argument.

The signatures carry out lists for the GCPs and the x, y and mixed errors, which matches what callers will probably expect. The native routine does not hand those back, though. I set all four to null up front and document that. That is clearer than returning empty lists that look like "zero points". Callers that use the lists must check for null, and I need to look at each caller for that.

Edge cases: a zero m_pSUnGeoImgInfo or a null strGCPPath returns -1 before anything native runs. A failed string conversion also returns -1, and there is nothing to free in that case. The buffer is freed whether the native call succeeds or not. The other three pointers may legitimately be zero, for example when there is no elevation data. I am assuming rsWriteGeoCorrectBoc tolerates that, but it still needs a look. I also need to check where the model type is dispatched, so the new writers are actually reached, and confirm the native side treats 0 as success.

Tests should pin down the following. With no image block, the result is -1. With a null path, the result is -1. In both cases all four out lists are null. With a valid image block and GCP file, each wrapper passes its model code through and returns the native result unchanged. A coefficient file appears at the path set by SetModCeff.